In the lookup filter template, the "fewer" and "more" buttons are both added to the same cell of the layout grid, in the first column of the second row. They collide or displace each other instead of sitting side by side under the values list. Each button should occupy its own cell so both appear and are clickable.

The layout code sets up tableLayoutPanel with two columns at 35 and 65 percent. It adds Part_Values at column 0, row 0. It then adds Part_FewerButton at column 0, row 1, and immediately adds Part_MoreButton at column 0, row 1 as well. Two controls are given the same cell position. A TableLayoutPanel probably won't stack them there; one likely ends up shifted to another free cell or overlapping, so the button arrangement isn't what was intended. The fix is to move Part_FewerButton to column 1 of row 1 and leave Part_MoreButton at column 0.

I could instead move the more button to column 1. However, these two buttons are probably shown one at a time, and giving them distinct cells is what matters. I'll keep the more button where it is and only change the coordinates of the fewer button. A check should confirm each button resolves to its own cell in row 1 and that Part_Values stays at 0,0.